The tween helper methods in the iTweenCallMethod static class (Move, Scale, Color, Alpha and Rotation) all take an ease-curve parameter spelled `easyType`. That misspelling shows up in IntelliSense, in generated docs and wherever callers use named arguments. It also clashes with the `iTween.EaseType` type and with the `"easetype"` hashtable key the helpers already use. The parameter should be spelled `easeType` in every one of these helpers, with no change to how the tweens behave, so the public surface reads correctly and matches iTween's own naming.

Each of the five helpers builds a Hashtable from its arguments and hands it to iTween. The ease argument arrives as a parameter named `easyType` of type `iTween.EaseType` and is stored under the key `"easetype"`. The type and the key both say "ease", so the parameter name is the odd one out. It reads like a word meaning "simple" rather than an easing curve. Nothing functional is broken. The problem is purely naming, and these are public static methods, so the name is part of what callers see.

The fix is to rename the parameter to `easeType` in each signature and update the single place in each body where it is read, the `ht.Add("easetype", ...)` call. I could instead add overloads or keep the old name and add a comment. Overloads would just duplicate five signatures whose parameter lists would be identical, and C# does not allow overloading on parameter name alone, so that is not even possible. A straight rename is the only sensible option.

The hashtable key `"easetype"` must stay exactly as it is, because iTween looks it up by that string. Only the C# identifier changes. The other entries (`from`, `to`, `time`, `delay`, `ignoretimescale`, `looptype`, `name`) are untouched, and so is the parameter order. Any call site that passes the ease type positionally keeps compiling and behaving the same way.

The one real compatibility risk is callers that use named arguments, such as `easyType: iTween.EaseType.linear`. Those would stop compiling after the rename. I need to search the project for `easyType:` and fix any hits. If this class is consumed outside the project, that would be a small breaking change worth mentioning. Inside the bodies I also need to make sure no other reference to `easyType` remains in the parts of these methods I am not looking at closely, such as the code after `ht.Add("name", name)` and the later hashtable entries. The compiler will catch any leftover reference anyway.

There are other helpers in the file between these ones. I should check whether any of them also take an ease parameter under the misspelled name, so the rename is consistent across the class rather than partial.

Testing is light because behaviour should not move. A compile of the project confirms that no leftover identifier or named-argument call site remains. A quick edit-mode or play-mode check that calls one of these helpers with a non-default ease type should confirm that the tween still picks up the ease under `"easetype"`. Mostly that guards against someone accidentally renaming the string key along with the identifier.